The reduction filter records each grid cell as plain background (48) or ink (49), so a nearly empty cell that clears the threshold looks the same as a solid one. Ink cells should instead carry their ink level, 49 to 57 by coverage, for finer signatures.

Right now `reduce` takes the cell's ink sum `s` from `cells.getSum`. It writes 49 when `s` is positive and `s * 100` exceeds area times `reductionFilter` times 10; otherwise it writes 48. I keep that test as the gate and replace the 49 with 48 plus a level from 1 to 9. The level is `s * 9` divided by the area, rounded up. Rounding up matters. Truncating or rounding to nearest could drop a cell that passed the threshold back to 48, so it would read as background. A full cell reaches exactly 9.

Anything that asks "is ink" by testing for 49 now breaks. `cutSegments` must test `> 48`, and `cutSizes` and the `normalizationS` count probably need the same look. Counting non-48 cells keeps `normalizationS` a cell count, not a sum of levels.

In this test, the fully inked cell at 49*100+49 should become 57. The corner cell at 99*100+99 holds the single stray pixel and should become 53. Background cells stay 48. The signature test that sums rows needs the same update.